The connection library this WPF connect dialog depends on has been renamed from GARSAREX to LEAL, including its namespaces (LEAL, LEALSerial, LEAL.ArcLink) and its class prefix (LEAL_Connection, LEAL_SerialConnection, LEAL_TcpConnection and the rest). The dialog still refers to the old names, so it no longer builds against the current library. It needs to compile against LEAL and behave exactly as before for serial, Bluetooth, TCP and UDP connections. Callers that read ResultConnection should now receive the library's renamed connection type.

Today this dialog imports the GARSAREX and GARSAREXSerial namespaces. It aliases SerialPortInfo to the type nested inside GARSAREX_SerialConnection and exposes ResultConnection as a GARSAREX_Connection. It splits the list from GetSerialPortList into Bluetooth and non-Bluetooth ports. In ConnectThread it builds a GARSAREX_SerialConnection, a GARSAREX_TcpConnection or a GARSAREX_UdpConnection. It casts to GARSAREX_SerialConnection to set BlueTooth, and to GARSAREX_IpConnection to set IsVirtualPort and to read LocalEndPointAddress for the error text. GetPorts takes a GARSAREX_Connection and reads ModuleModelNumber through the fully qualified name GARSAREX.ArcLink.Attributes.General.

The cause is simple. The library now ships as LEAL, so every one of those names fails to resolve and the file stops compiling. Nothing about the dialog's behaviour needs to change. The fix is a name-for-name substitution: LEAL for GARSAREX and LEALSerial for GARSAREXSerial, with the LEAL_ prefix on every type.

I could keep the old names alive with using aliases, for example aliasing GARSAREX_Connection to LEAL.LEAL_Connection, and leave the body untouched. I'm not doing that. ResultConnection and GetPorts are public, so their types are what callers see, and an alias would only hide the rename from readers of this file. It would also leave two vocabularies in a codebase that other files are already moving to LEAL. So I rename the references directly. The SerialPortInfo alias stays, because it is a convenience for a nested type, and I only repoint it at LEALSerial.LEAL_SerialConnection.SerialPortInfo.

The easy thing to miss is the fully qualified ModuleModelNumber reference inside GetPorts. Changing the using directives doesn't reach it, so I change it on its own. Member names I leave as they are, such as BlueTooth, IsVirtualPort, LocalEndPointAddress, GetPortList, ReadStringAttribute and GetSerialPortList. I'm also keeping the constructor argument order and the fixed port 4321. This assumes the LEAL types kept the same members and signatures; the compiler will confirm that. The GarroRix.WPF namespace and the dialog's own identifiers don't change.

Beyond this file, every consumer needs the same treatment. That includes the WinForms ConnectForm, whose resultConnection field and its uses of GetSerialPortList and FixDialogFont change too, and the updater code that builds TCP and UDP connections. Some of those places also move to renamed enum members: TorreNixAccess becomes Limited and Full, and SystemUpdateStatus becomes None and Succeeded. SystemConnectModel is now constructed from just the connection. None of those apply to this dialog. Any code that reads ResultConnection from this dialog also has to expect LEAL_Connection. A search for the remaining GARSAREX tokens will show what still needs a look. I'd leave local variable names like garsarexConn where they are harmless.

For verification, the key check is that the project builds against LEAL with no GARSAREX references left in this file. Beyond that, a test should confirm that the Bluetooth and serial lists still split on the Bluetooth flag. It should check that ConnectThread yields the right LEAL type for each transport, with BlueTooth or IsVirtualPort set as chosen, and that ResultConnection holds that instance after a successful connect. It should check that the failure message still includes the host IP for IP connections. GetPorts should still read the module model number when probing, and return one entry per port otherwise.